The message classes in AppMsg still refer to the protobuf attributes in XmlManagedMsg by their old names: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. This happens both in the declarative attributes and in the getClassAttribute/getFieldAttribute switches that build attribute instances by hand. The attribute types are now meant to be used as ProtoContract, ProtoClass and ProtoMember. SalesforceAnomalyStats, like the other message classes, should use those names everywhere so the project builds against XmlManagedMsg. Every class id and member tag must stay exactly as it is, so the wire format does not change.

SalesforceAnomalyStats carries its protobuf metadata in two places. The first is the declarative attributes on the class and its properties. The class has ProtoContractAttribute and ProtoClassAttribute(511832699). jobId, objectAnomalies and triggerTime have ProtoMemberAttribute with 633272, 9997922 and 6914213. The second place is the switch-based accessors, which construct the same attributes with `new`, keyed on AttributeEnum values such as EN_PROTO_MEMBER, EN_PROTO_CONTRACT and EN_PROTO_CLASS. Both places spell out the old type names.

The need comes from the XmlManagedMsg side, where the attribute types are probably now named ProtoContract, ProtoClass and ProtoMember. In bracket syntax the compiler only tries adding the Attribute suffix to the name as written, so the old declarations would stop resolving as well. The `new ProtoMemberAttribute(633272)` expressions would not resolve either: a constructor call needs the exact type name. I could not rely on suffix resolution and only fix the `new` calls. Renaming every reference in the file to the new names keeps the declarative and programmatic paths identical, so that is what I do.

Only these three types get the new names. XmlAttributeAttribute, XmlElementAttribute, SerializableAttribute, ListAttribute and the other XmlManagedMsg attributes keep their current names. The AttributeEnum case labels stay as they are too; their names happen to resemble the old type names, but they are enum members, not types. The numeric arguments must not move at all, because they are the class id and field tags the serializer depends on. In this file the `new` calls are unqualified and probably rely on a using directive for XmlManagedMsg, so I'll leave that alone. The sibling messages mostly qualify the name with XmlManagedMsg, and some use global::; I'll keep each file's existing qualification style.

The same rename has to happen across every generated message class in AppMsg. That includes GetSecurityAssociationThreeWayResponse, InheritedSecurityAssociationForUserOrGroup, GlobalEntitySearchCloudConnectionDetailedProperty, GetVSAClientGroupMemberListReq, CometIDPGenericResp and any others. One leftover old reference would break the build. I still need to check whether the generator or templates that emit these classes also need updating, so regenerated files don't bring the old names back.

A test should pin down that the metadata round-trips unchanged. For SalesforceAnomalyStats, reflection should find ProtoClass with 511832699 and ProtoMember with 633272, 9997922 and 6914213 on the right properties. getClassAttribute and getFieldAttribute should return instances of the same types with the same values for those enum keys. A serialize/deserialize round trip of a populated instance, including the objectAnomalies list, should produce the same bytes and values as before.